When faces are selected elsewhere (for example in the 3D view), the face tree in the machine simulation panel does not reflect that selection. Only nodes that are already selected get considered. The tree should show every face in the current selection so that the two views stay in sync.

Both branches of the sync loop over m_TreeFaces.Nodes, and each only looks at a node when it is a TreeListNode that already has IsSelected set. Only then does it check whether its Tag is a CAMGeometryFace contained in the incoming selection. So a node that is not selected yet can never become selected through this path, and the loop does nothing useful when the selection arrives from outside the tree. The IsSelected guard is the cause. I drop it and keep the type pattern, so every node is tested against selection.

I prefer this to adding a separate pass or reworking the loop, because the body under the Tag check already does the right thing once it is reached. I still need to check what that body does for nodes whose face is not in selection. It may rely on other code to clear them, which could leave stale highlights. A test should select a face that is not highlighted in the tree, then assert that its node becomes selected in both branches.